The triangle-area (三斜求積) drawing code here does not build against the RootProCAD add-in API the project now uses. It checks `TriclinicMode.None`, which the current `TriclinicMode` definition does not have. It also imports a WPFControl namespace it does not need. The standard/適合建物 path and its parenthesis settings should keep working.

This file draws either a three-dimensional-looking figure or a plan figure, based on `triclinicMode`. In two places it treats `TriclinicMode.None` as the standard case. One is the branch that sets up the base line points. The other is the branch that picks `customSettings.standard_TriangleNumberKakkoStart/End` for the triangle numbers. The `TriclinicMode` enum now lives with the docking bar control and has only `TriclinicMode_Standard` and `TriclinicMode_Plan`. So `None` no longer exists, and the comparison should be against `TriclinicMode_Standard`. That matches the comment 立体的な図形の場合 and how the other files now compare. I am swapping the enum member rather than adding a `None` alias, because the rest of the project has already been aligned to the two-member enum. The `RootPro.RootProCAD.WPFControl` using goes too, since other files are trimming unused namespaces the same way.

The plan path should behave exactly as before. A quick test should check that standard mode uses the standard kakko strings and draws the stereo figure. It should also check that plan mode takes the other branch.